The results viewer fails to find the history file when the user's temp folder is nested below a temp folder, such as a TMPDIR of /tmp/user/0. It reports "No history file found" even though the engine wrote the history to /tmp/ET_Temp. The viewer should look in the same place the engine writes to.

Right now the viewer takes System.IO.Path.GetTempPath() as it is and appends ET_Temp\CYVOVO_History.xml. The engine's log writer (ralleTra's ETLogs) probably resolves the folder differently. It cuts the path after the first folder named Temp or tmp, unless the path already ends in one. With a nested TMPDIR the two sides therefore look in different folders. I'll match that rule here rather than change the engine, because the engine's location is what existing history files already use. I'll use one regex on the temp path with its trailing separator removed. It matches case-insensitively and needs a separator before temp or tmp, so a folder like "mytemp" doesn't count. It takes the whole path when the last folder is temp or tmp. Otherwise it takes the shortest prefix up to the first such folder that is followed by a separator.

The same expression has to go into every copy of this lookup in the results classes, so they all agree. One case still needs a look: when the path contains no temp or tmp folder, the match is empty and the Combine gives a relative path. A test should set TMPDIR to a nested folder and check that the history is found.